The subcontract share-fee bill's batch-audit handler still uses its own bill-type, operation-log and status values. The other manufacturing batch-audit handlers (self-made receive, material back, and others) are being moved onto the shared project-wide enum members, and the old per-bill names probably no longer resolve. This handler should load, maker-audit and log the share-fee bill with the same vocabulary as its siblings. Otherwise it may not build, or it may write operation-log entries and check audit and message states under values the rest of the system does not recognise.

Right now this handler loads the bill and calls MakerAudit with BillType.SUBCONTRACT_SHAREFEEBILL. It writes its first operation log as SUBCONTRACT_SHAREFEEBILLAudit. It gates the follow-up log on IfAuditStatus.YesAudit and logs SUBCONTRACT_SHAREFEEBILL_PASS there. When the auto-pass batch result reports MsgType.Success, it logs SUBCONTRACT_SHAREFEEBILLAutoAuditing. Each of these is a bill-specific name. The sibling handlers are being moved at the same moment from names such as SelfMadeMaterialBackBill, OpeBillAdopt, CompleteAudit and Succeed onto one shared set. I expect the bill-specific members here to be retired along with them. I still need to check the enum definitions to confirm that.

The fix is to switch to the shared members without touching the control flow. The bill type becomes SUBCONTRACT_SHAREFEEBILL_VCHTYPE, in both the LoadBillInputDto and the mapper argument, so the two stay consistent. It also goes into AuditingWayOfMakerParams. The success test on the batch pass becomes MsgType.WithOk, which the other handlers also use. The operation types I pick are the ones whose meaning matches each step. AuditedPass goes on the log written after MakerAudit, Pass on the one inside the IfAudit block, and AutoPass on the auto-approval entry, which keeps its false flag. I could add per-bill aliases back onto the shared enums instead. That would mean the log readers and the other handlers see two names for one event, so I prefer mapping onto what exists.

The condition needs care. YesAudit becomes IfAuditStatus.AuditedPass. That is the value the receive and one other sibling now compare against, so the second log and the auto-pass path fire on the same state as in those handlers. One sibling compares against TurnDown instead, and I will not copy that here. The amount logged stays input.Details.Sum(a => a.Fee) in all three entries. Since the flow is unchanged, a failed batch pass still leaves no auto-approval entry.

Anything that reads or filters operation logs by the old share-fee operation types will need a look, as will any report keyed on the old bill-type value. A test should load a share-fee bill through the VCHTYPE bill type. It should then check that MakerAudit returning AuditedPass writes both the AuditedPass and Pass entries with the fee sum. Last, it should check that an auto-pass result of WithOk adds exactly one AutoPass entry, and that any other result adds none.